When a position editor (X or Y) has focus, the focus index is set to the bare position enum value, which collides with the index range used for parameters. The caret offset then comes out wrong or is picked from the wrong control. Position focus should be recorded and read back without clashing with parameter indices.

Right now, when _iecTextEdPositionX or _iecTextEdPositionY contains focus, _iFocus is set straight to (int)PositionId.PositionX or PositionY. The switch then casts _iFocus directly to PositionId. The rest of the code probably uses _iFocus values below Parameters.Count for parameter editors, with position editors placed after them. If so, a small enum value like PositionX lands inside the parameter range and gets mistaken for a parameter. It also means a stored parameter index can be mistaken for a position in the switch.

The fix is to store the position focus offset by Parameters.Count and to subtract Parameters.Count before casting in the switch. That keeps one integer for focus and puts positions after the parameters. I could add a separate "position focused" flag instead, but offsetting matches the existing single-index model. One edge case: a parameter index minus Parameters.Count goes negative, so it should match no PositionId case. That only holds if the enum has no negative members, which I still need to check. SetPositionOffset and any other writer of _iFocus still need a look to confirm they use the same offset. A test should focus each position editor and check that the inner offset comes from that editor's SelectionStart. It should also check that parameter focus still works when parameters exist.